When an OpenTok subscribe exception happens during a tele-audiology call, polling stops and the error is recorded, but the workflow hears nothing until some later action is raised. It should learn of the failure right away, as it already does for an OpenTok exception.

Today OpenTokSession_SubscribeException calls StopThread and stores the event args under "SubscriberInnerError" in Context.Parameters, and then returns. Its own comment says this differs from the OpenTok exception path: no action is raised, so the workflow only sees the error when the next action happens to fire. If nothing else fires, the call probably just hangs with polling stopped. The fix is to raise an action right after recording the error. I'll use Context.RaiseActionPerformed(CacheCallActions()).Await(), which I take to be the same pattern the OpenTok exception handler uses; that still needs a quick look to confirm. Reusing that pattern keeps both failure paths alike, rather than adding a separate notification just for subscribe errors.

The ordering matters. The parameter has to be added before the action is raised, so that whoever handles the action can read SubscriberInnerError. Because the call uses Await, the event handler blocks until the workflow has handled the action. I should check that no deadlock comes from the thread this event is raised on.

One edge case: Parameters.Add will probably throw if the key already exists. That can happen if a subscribe exception fires twice, and this change leaves that as it is.

I also need to update the comment, since it will no longer describe a difference from the OpenTok exception path. A test should raise a subscribe exception and check three things: polling stops, the parameter is present, and exactly one action is raised carrying the cached call actions.